The Lightning Link main-grid reel code identifies the respin/ball symbol by the bare number 12 in several places. Readers can't tell what it means, and the copies could drift apart. The respin symbol check should read as a named tile type everywhere it appears.

Right now SlotWheel_LightningLink compares cell types against the literal 12 in two places. The first is when it reads ResultMatrix into tiles, where a 12 gets the RespinTargetNumStr and number text from NumberResultMatrix. The second is when it toggles ShowLightningEffect on hit tiles. SlotTile_LightningLink's GetBallTypeID returns the same 12, and its comment says outright that it must match the wheel's literal. LightningLink also passes 12 into RespinTile in a debug path. These are coupled only by convention. I'll use the TileType enum from Assets.Casino.Scripts.Modularization and cast TileType.Respin to int at each site. I'm not changing the int-based tile APIs like SetTileType and GetTileType, so callers stay untouched.

This is only safe if TileType.Respin really equals 12, so I need to confirm the enum value. A test should pin that down: a 12 in ResultMatrix should still get its number text and lightning effect. Two of the files need the new using, all three need the replaced literals, and the tile comment should be reworded to match.